The menu manager has small readability problems: needless parentheses around values converted to text for the win-coin and timer labels, and an extra assignment to F_menustate in the offer branch (menu state 12). Tidy these as part of a wider cleanup of the enemy scripts, so the code reads clearly. Menus, coin rewards and timer text must behave exactly as they do now.

The win branch adds 1000 coins when Num_LVL + 1 equals LastLVL, and 200 otherwise. Both paths write (EconomyLoop.LVlCoin).ToString() into TextWin_PlusCoin. The timer routine writes (Timer).ToString() into Timer_Menu_Preff. The parentheses do nothing, so I drop them. The text shown stays the same. In the F_MenuState == 12 branch, the first line copies F_MenuState into F_menustate before the menus are hidden. I take this copy to be redundant, probably because the field is already set earlier in the same method. Before I delete it, I still need to trace every write to F_menustate and confirm that.

I am keeping this a pure cleanup, like the matching edits in the enemy scripts: duplicate assignments and a needless temporary variable go. I am not restructuring how the menu states branch, because that would make it hard to check that behaviour is unchanged. A test should check that the +1000 and +200 rewards update both coin labels as before. It should check that the timer label counts down and then switches branch once Timer drops below zero. It should also confirm that after entering state 12 the last-menu field still holds 12.